When the OS cancels a touch (system gesture, incoming call, palm rejection), its input wrapper never ends. It stays stuck holding that finger, and later touches can't use it. A cancelled touch should end and free its wrapper the same way a lifted finger does.

Today InputWrapper calls EndInput only when touchPhase equals TouchPhase.Ended. A touch that reports TouchPhase.Canceled skips that branch. The wrapper keeps its fingerId and phase and is never given back to the pool. Canceled is a normal way for a touch to finish on mobile, so it should follow the same path. The simplest fix is to widen that one condition to include Canceled. Adding a separate cancel path would duplicate EndInput's cleanup for no clear benefit. The swipe bookkeeping after that point probably still needs a look to confirm that an ended wrapper behaves the same whichever way it ended.

The test continues the existing multi-touch scenario. Finger 9 is tracked by the second wrapper. When it reports Canceled, the test checks that the wrapper's phase becomes ENDED. A new finger 4 then begins. The test should confirm that the first wrapper takes finger 4, and that the second wrapper is fully reset to fingerId -1 and phase NONE, just as a lifted finger leaves it.